The SDK hard-codes its crypto parameters (RSA key size, small-string limit, salt and IV lengths, PBKDF2 settings) as bare numbers, repeated across files. Several locals and parameters also have misleading names. The code should be easier to read and keep consistent, with no change in behaviour.

Right now the client's RSA field is created with a literal 2048. The encryption helpers repeat 80000 as the small-string limit, and 16 for the salt, the IV and the derived key length. They also repeat 10000 as the PBKDF2 iteration count. Encryption and decryption must derive the key with identical settings, so duplicated literals are a real risk: editing one copy alone would make existing ciphertext unreadable. I'll move them to named constants on CryptoUtils. Salt, IV and key length all happen to be 16, but I'll keep separate names because they mean different things.

While here, I'll rename misleading identifiers. formattedPhoneNumber holds a ValidationModel, me/t/c/res are opaque, and notificationLinkType is really a template or language type. A test should check that output is unchanged. Encrypt/decrypt should round-trip, previously produced ciphertext should still decrypt, and a string at exactly 80000 characters should pass while one longer should throw.